When the email settings are saved through the settings repository, the chosen mail provider (for example "Gmail") is not kept. Subject, body and the Gmail secret come back on reload, but the provider does not, so the app cannot remember which provider the user picked. Saving email settings should persist the provider along with the other fields. The repository tests should also cover this, and should confirm that report content built for a patient visit carries the saved report header text, header logo, footer text and custom report name, plus the patient's MRN.

The email branch of the settings repository looks up the stored EmailSetting by Config.EmailSettingsId and creates a new one if none exists. It then copies over PatientMailSubject, PatientMailBody, GmailSecretID and the other fields, but never Provider. Any provider the caller sets is dropped, and on reload the provider is whatever the database already held. The fix is one more assignment, dbSettings.Provider = Config.Provider, next to the others, so new and existing rows are handled alike. I'm not adding a separate provider save path; the email model already carries Provider, and a second path would split one settings record across two writes. I should still check how GetEmailSettings maps the entity back to the model, to confirm Provider is read out and not only written.

For the test, I'll extend the existing round-trip test that saves advanced, DHP, DICOM store, email, print and imager settings. The email model there will get Provider = "Gmail". I'll join subject and provider into one field so the comma-separated expected string keeps its shape, and expect "ReportGmail" where "Report" was. Without the fix the output loses the provider, so the test pins the bug down.

While I'm in these tests, I also want coverage for report content. A new SQLite test registers patient R1, opens a visit, and saves a ReportTemplate under "reportsetting" with HeaderTextLeft, HeaderTextCenter, FooterLeftText and CustomReportName. It then calls GetReportContentData on IReportRepository. The test asserts that HeaderText, HeaderLogo, FooterText and CustomReportName come from the template, and that Mrn is the patient's ID. That ties each template field to its place in the report, so a field swapped in that mapping fails the test.